The code for the surrender debug window is hard to read. Its locals have names like `flag`, `flag2` and `guienabled`, and one is misspelt `roralCost`. A reader has to trace each one to learn whether it holds the incoming GUI enabled state, whether a group of toggles is editable, or what the player just clicked. That makes the demand and territory editing rules easy to misread when someone later changes them. Every local should have a name that says what it holds. The window must behave and look exactly as it does today.

The window has three display helpers that share one pattern. `DisplayDemands` and `DisplayTerritories` each save `GUI.enabled` into a local called `guienabled`. Each then computes a `flag` that ANDs that saved state with a cost comparison: `OverralDemandCost >= WinnerWarScore` for demands and `<` for territories. It assigns `flag` to `GUI.enabled`, draws the rows, and restores `guienabled` at the end. Inside the rows, `flag2` holds the value returned by `GUILayout.Toggle`. It is compared with the stored `Included`, and an order is posted as the loser empire only when the two differ. `DisplaySubmission` follows the same save and restore pattern, but there `flag` is the toggle result. `DisplayMoneyRetribution` computes a `roralCost` for its label.

Nothing here misbehaves. The problem is that one name means different things in different methods. In the demand and territory methods `flag` is a group-editability gate. In the submission method it is the player's choice. `flag2` is the toggle result in the demand and territory methods. When I read `GUI.enabled = flag` after the empty-slot toggle, or at the end of each territory row, I have to scroll back up to see that it restores the group state and not a per-row value. The comments already explain the rules, and the names should carry the same meaning.

I am limiting this to renaming locals. `guienabled` becomes `wasGuiEnabled`, so it reads as the saved incoming state. The demand and territory `flag` becomes `demandsEditable` and `territoriesEditable`, so the mirror rule between them can be seen at a glance. Every toggle result becomes `isIncluded`, because each is compared with an `Included` field and sent as `Included`. `roralCost` becomes `moralCost`, to match `WarMoralCostPerRetribution`. The code hints at bigger refactors: the save, set and restore of `GUI.enabled` repeats, and so does the post-on-change block. I could pull these into a scope helper or a shared function. I am not doing that now. It would change control flow in code whose whole point is exact ordering of `GUI.enabled` writes, and the readability gain comes almost entirely from the names. I am also leaving field names such as `OverralDemandCost` alone. They belong to the proposition type, and renaming them would reach into other code that I would need to check first.

The ordering needs care. In the territory loop a row may set `GUI.enabled = false` before its toggle, and the reset after the toggle must use the group value, not `wasGuiEnabled`. Otherwise a disabled group would become editable from the second row onward. The empty-demand branch resets to the group value after its disabled toggle in the same way. The final restore in each method must still use the saved incoming value. Reusing `isIncluded` across methods and branches is fine because each is declared in its own block. In the demand loop it sits inside the `else` branch, so it does not clash with the loop's other locals.

The same naming cleanup fits other debug UI code with the same habit. The trade node window uses `flag`, `flag2`, `num` and `ptr` for its snapshot toggle, highlight toggle, node count and node reference. The virtual cursor uses `num` for its scale factor. I will rename those in the same pass so the debug windows read consistently.

Because the behaviour must not change, a test should pin down exactly that. For a proposition whose total demand cost reaches the winner's war score, demand toggles are enabled and territory toggles are disabled, and the reverse holds below it. Changing a toggle posts exactly one order carrying the new `Included` value, the winner as `OtherEmpireIndex`, and the loser as sender. `GUI.enabled` after each method equals its value before the call, whether it came in enabled or disabled.